When a C4 diagram is copied, nested boundaries whose source listing puts a child before its parent end up in the copy still pointing at the original diagram's parent boundary ID. The hierarchy in the copy is then wrong or points at the wrong diagram. Copying should rebuild the whole boundary nesting faithfully, whatever order the boundaries come back in.

Right now the copy loop walks source.Boundaries in whatever order they arrive. It inserts each boundary and only then records old ID to new ID in boundaryIdMap. A boundary's ParentC4DiagramBoundaryId is re-pointed through that map, so a child listed before its parent finds no entry and keeps the source's parent ID. The existing comment admits this. Nothing guarantees the source list is ordered parents first. The fix is to write boundaries parents first, so every parent's new ID is in the map before any child is inserted.

I'll build a dictionary from boundary ID to parent ID. A small local function computes depth by walking the parent chain, and I'll sort by that depth with OrderBy. A full topological sort would do the same job, but depth ordering is simpler and enough, since a parent always has depth one less than its child. The walk has to end on bad data. A HashSet of visited IDs stops cycles, and a parent ID missing from the dictionary, such as one from another diagram, stops the walk and counts as the root. The comment after the insert needs rewording to match. A test should copy a diagram whose boundaries are listed child before parent, including three levels, and check that each copied boundary's parent is the new ID. Ideally it also checks that a cyclic parent chain doesn't hang.